When a patient submits the emancipation document or the front or back of the ID document, the upload result is ignored. If an upload fails, the user gets no error and the flow goes on as if the files arrived. Any failed document upload should show the error to the user and stop the flow before the remaining steps run.

The method calls PacienteAPI.Instance.EnviarArquivoEmancipado three times, once each for DocEmancipado, DocFrente and DocVerso. Each call only happens when that document and its Arquivo are non-null, and each is wrapped in ShowLoading/HideLoading. The awaited results are discarded, so the code reaches the later `if (res.Success)` check no matter whether any file actually uploaded. That check is based on an earlier result, `res`. The result object probably has Success and Error like `res` does, because the code already branches on `res.Success` and the page already has ProcessError.

I'll capture each upload's result. After HideLoading, if Success is false, I call ProcessError with its Error and return. Hiding the loader first means the spinner never stays up on failure. Returning right away also skips the later uploads and the `res.Success` branch, which is the point. Collecting errors and reporting them together would let a partially failed submission move forward. Skipped documents (null, or a null Arquivo) stay skipped and don't block anything. A test should mock a failing upload for each of the three documents in turn. It should check that ProcessError gets that error, that later uploads aren't attempted, that the success path doesn't run, and that the all-success path behaves as before.